A speaker who signs up at the kiosk for items on a meeting's agenda does not come through properly in the Minutes Maker. The e-mail address the speaker gives is not kept with the sign-up, and the speakers grid has no place to show it. After the minutes are filled from the agenda, the speaker is not listed under the matching minutes items. Clerks need kiosk sign-ups to appear in the minutes under the items the speaker chose, with full contact details, so they do not have to re-enter them by hand.

I want the whole path covered end to end: a speaker signs up at the kiosk, the minutes are auto-filled from the agenda, and the speaker is checked in the Minutes Maker. Several places break along that path. In SpeakerSignupHandler, SyncAgendaAndMinutesItems only links agenda items to minutes items when mForm.TableType equals M2Table.MinutesItem. Its own comment says this is meant for forms that edit minutes, so the test should compare against M2Table.Minutes. With the current check, the linking and name refresh probably never run in the Minutes Maker. That would explain why kiosk sign-ups tied to agenda items never end up under the minutes items.

The e-mail is lost earlier in the chain. FillInto copies Name, Phone and Address into the SpeakerSignupRow, but not Email. I'll write it through the "Email" column name, the one SpeakerSignupOutlineView reads, using the same Ne-with-empty-default pattern as the other fields. I'm using the string indexer because the row probably has no typed Email accessor. I need to check that the column really exists on that table. To display it, SpeakerSignupGridRow needs an Email property backed by ContactInfo.Email. SpeakerSignupGridHelper also has to set up an "Email" column between Name and Phone, using the same width and nullable settings as its neighbours.

The child rows need an ItemID property on SpeakerSignupGridSubRow that returns mItem.ID. GetSpeakerItemFromRow finds item rows by that name, and without it I expect the lookup under a speaker to fail. I'll add it as read-only because nothing should set it from the grid. Separately, SpeakerSignupItemOutlineView exposes a Value property that returns itself for IMergeable. Serializing that to JSON, probably when the kiosk talks to its server, would recurse. I'll mark it JsonIgnore, the same way SpeakerSignupOutlineView's self-returning property is already handled.

I considered widening the TableType check to accept both values. I decided against it because the comment states the intent plainly, and MinutesItem is simply the wrong constant. Linking agenda items on other kinds of forms could have side effects I don't want to take on.

The test builds its own agenda on a fresh meeting. The date is far in the future with a random minute offset, so it won't collide with other meetings in the upcoming list. The agenda has three section items, and only the second and third get the AllowSignupOnSectionOnly policy. That makes it an edge case as well as a positive one: the kiosk must offer exactly "Public comment" and "Budget", in that order, and must leave out "Call to order". The kiosk flow should run through all four steps and end with a message containing the speaker's name, which shows the server answered. Then the test opens the minutes and clicks the MinutesAutoFillAgenda tool.

Filling the grid happens asynchronously, so the test polls with DoEvents and a short sleep, up to 50 times, until the speaker row appears. It then asserts three things: the speaker row exists, its Email cell holds the address typed at the kiosk, and its child band's ItemOrSection values equal, in order, the MinutesItemIDs of the two chosen titles. That last check covers the repaired linking. At the end the test closes the open forms so later tests start clean.